Every joystick test attaches a fake GameController with Manager.Attach. It then wraps its body in try/finally so it can call Manager.Detach. That bookkeeping is repeated across the game test classes and is easy to get wrong. I want one short, scoped way to plug a controller in for a test that guarantees the controller is unplugged afterwards.

Right now this two-player joystick test builds a GameController with X = -450 and Y = -550 and calls Manager.Attach(stick). It then runs Joystick_Tick and checks Right's position and Ball.isActive inside a try, and detaches in a finally. Several other test classes repeat the same pattern around Joystick_Tick or JoyStick_Tick. The only reason for the finally is to stop a failed assertion from leaving the controller attached and leaking into later tests.

I'll give the shared test helpers a static Attached(controller) that calls Manager.Attach and returns an IDisposable. Its Dispose calls Manager.Detach for the same controller. Each test then becomes a using block, and the C# compiler supplies the finally, so detach still happens when an assertion throws. The test body and its expected values stay exactly the same. That way any new failure after this change points at the helper, not at the game logic. The helper has to sit where every test class can already reach it. The other joystick tests should be switched over at the same time so the pattern stays consistent.